A number of screens ask the shell to open a window by its command keyword, and nothing happens. Examples are the place-line window's slice preview and price by percentage, and the greek neutralizer's add position, payoff and smile views. Others are the Blu, line and IOI books' create, modify, summary, re-drive and manual-fill windows, the alert windows, the aggregated fills' account modify, the snap quote's 20-depth, and the holdings' non-POA add. The shell does not know these keywords, so the call is dropped silently. Each of these keywords should open its proper window, with the arguments the caller passes.

The open-by-keyword path quits early when the keyword is not in windowTypes. That is a lazily built dictionary, filled from an inline array of (keyword, Type) pairs. Today the array holds only a few entries, such as the scanner command and the plug-ins' navigation to PositionsWindow. Any pair whose keyword is null or empty is skipped. So every other caller that sends a keyword, whether from the place-line window, the greek neutralizer, the Blu and line books, the market watch, the snap quote or the holdings, finds no type and nothing opens.

The fix belongs in that array, because it is already the one place that ties a keyword to a window type. Adding a field or a special case per caller would spread the mapping across many files. Some keywords are string literals that callers already send, like "SlicePreview", "modbsktmis" and "BookManualFillCommand". Others come from constants: Resource.Show_ReplaceOI, SDG.bzh, WinViewNames.AlertView, DataLiteral.CMD_INVOKE_20DEPTH and several UFTConstants and BrineLor members. I use the same constant the caller sends, so the two sides cannot drift apart.

The BrineLor members need care. BluAlAct, MODFLStr and ExeNFOManlFIll read from ResourceManager today. If no resource text exists, they return null and their entries would be skipped quietly. These members only name a window to open, so they should return their own names through nameof and not look anything up. With that, "(no resource)" no longer describes why a keyword is left out, and the comment above the loop should just say the text is not available. I still need to check that the other constant sources give non-empty values. Any that do not will simply drop their entry.

Several keywords now map to one type. BluCreateScripAlert, CreateScripAlertWin and BluManualFillWin each appear twice. A second instance per keyword would be wrong, so the dispatcher has to look for a window of that type before building one. It should check the registered window objects first, then a matching NorenWindowObjects field. The callers' argument shapes also differ by keyword. BluCreateLine, for example, is reached with (basket, false, false) to create, (line, true, false) to modify and (line, false, true) to add an order. So the dispatcher should also run the window's BeforeInvokeDockWindow or BeforeInvokeWindow first. A false result keeps the window closed. I record those argument shapes in comments next to each entry so the table stays readable.

There are a few edge cases beyond that. Two constants could turn out to share a value. Depending on how the loop inserts, that would throw or silently overwrite, so I should confirm the keywords are distinct. Some of these windows can be opened before the main window is first shown, and assigning the main window as owner then fails in WPF. The owner should only be set once mainWindow is loaded. The unlock reply now goes through UFT_Helper.ActivateApplication and UFT_Invoker.acoo, so windows queued during the lock open normally afterwards.

Tests should check several things. Each new keyword should resolve to its expected type. Two keywords of the same type should yield the same instance. A null or empty keyword should be left out of the map. A BeforeInvoke that returns false should leave the window unopened. Finally, an open before the main window loads should not set an owner.